In the turbo scroll plugin's step logic, each branch builds a list of keys to highlight, but the local variable holding that list is called `key` in the singular. This reads as if it were one key. Rename it so the code is clearer to read, with no change in behaviour.

Both the right and left branches create a `List<VKey>` named `key`. They add one entry taken from `_table` at the wrapped index and pass the list to `_highLighter.SetKeysToHighlight`. The singular name hides that this is a collection and makes the call read oddly, so I'll rename it to `keys` in both branches. The method already keeps the two branches as separate blocks, so each rename stays local and nothing else in the file depends on the name.

I'll leave the index arithmetic alone. The right branch pre-increments `_currentIndex` and takes it modulo `_table.Count`. The left branch lifts an index of zero or below by `Count` before decrementing. The existing comments describe this wrapping and still apply unchanged. Because this is purely a rename, behaviour must stay identical. An existing test of the scan direction and wrap-around at both ends, if there is one, should still pass. No new test is needed.